Several gameplay scripts use throwaway field names that say nothing about what the fields hold, such as the spring settings struct in the spring script, `a` and `pv` in the pointer, and misleading blink timer names in the head script. These should be renamed so readers understand the code without tracing it. Behaviour must stay exactly the same.

In the spring script, the `ccc` field holds a SoftJointLimitSpring. Start creates it with a damper of 200. Update reuses it every frame. When the joint has no connectedBody, it sets spring to 0 and writes it back to linearLimitSpring. Otherwise, while the current spring is below MaxSpringPower, it adds SpringPowerAcceleration times deltaTime and writes it back. The name `ccc` hides all of that, so I'm renaming it to `limitSpring` to match the joint property it feeds. I'm doing a plain rename instead of folding it into a local, because keeping the field keeps the damper value set once in Start. A local struct would need the damper set again every frame, which changes more than a rename should.

The same pass renames `a` and `pv` in Pointer to `phase` and `hintPosition`. In HeadBehaviour, `blinkTimer` becomes `eyesOpenTime` and `blinkInterval` becomes `nextBlinkTime`, because both hold absolute times and not durations. All these fields are private or unqualified, so no other script should reference them, but I'll still search the project. Unity-serialized fields are the risk, and none of these are public. No test is needed beyond checking that the spring ramp, the arrow bobbing and the blink timing look unchanged in play mode.